Every call to the ProcessError overloads (the Form one and the Control one) has to pass an error number, routine location and routine name, even when the caller has nothing useful to give. Callers want to report an exception by passing just the owner and the exception, so quick error handling is easy to add everywhere.

Both ProcessError overloads, one taking a Form owner and one taking a Control, require strErrorNumber, strRoutineLocation and strRoutineName as positional strings, while intTraceNumber and strExtraData already default to 0 and "". So a catch block cannot simply call ProcessError(this, ex). I make those three strings optional with "" defaults, matching the pattern the trailing parameters already use. Adding a separate two-argument overload would duplicate the body or add a forwarding layer. Defaults keep one entry point per owner type, and existing callers still compile unchanged.

One thing to check is that no other ProcessError overload elsewhere has a shape that becomes ambiguous with (Form, Exception) or (Control, Exception). Form derives from Control, and C# overload resolution should prefer the Form overload for a Form argument, but that is worth confirming. The body probably writes these strings into the log and the report, so empty values have to be acceptable there. A test should call both overloads with only the owner and the exception and confirm the report appears without a failure.